The display-layout code that fills field lists for the UCE forms (rate groups, rates, rate types, zone groups, zone times, call types, digits-to-add) and similar forms elsewhere refers to the field type as plain `Utilities.DBField`. That short name no longer reliably resolves to the shared field type from inside these `Display` and `Keys` code blocks, so the build breaks or risks binding to the wrong type. Every such reference should point unambiguously at the shared schema field type. The forms must keep showing, hiding and locking exactly the same fields as today.

Every `Fill_UCE_*_InsertUpdate` and `Fill_UCE_*_List` routine here works the same way. It creates a schema object such as `Schema.UCE_Rates` and walks `sSchema.DBFields` with a `For Each` typed as `Utilities.DBField`. It then matches `field.NameInView` against `sSchema.Fn(...Fields.GUID, False)` and similar names, and passes each field to `Fill__SingleField` with an `IsReadonly` and a `Visibility` value. Nothing in that logic is wrong. The weak point is the loop variable's type, which is written as a name relative to the current context.

In VB, `Utilities.DBField` is resolved by searching outward from the enclosing `Namespace Display` and its containing blocks, and then through imports. If anything named `Utilities` becomes reachable before the project-level one, the name binds there or fails to bind. That could be a nested namespace, a class, or a module member along that path. This probably explains why the same reference breaks across many unrelated files at once, all of which sit under `Display` or the partial `Keys` class. I still need to confirm where the competing `Utilities` comes from before I settle on the final form. Whatever the cause, the fix is to stop depending on lookup order.

I plan to spell the type as `Unique.Utilities.DBField`, and `Unique.Utilities.DBFieldCollection` where a collection variable is declared. The alternatives I considered do not fit as well. An `Imports` alias per file would also work, but it adds a second name for the same type, and a reader of a loop would have to look at the top of the file to know what it means. Renaming the competing `Utilities` would touch code well outside these forms. `Global.Unique.Utilities.DBField` is the strictest spelling, because it cannot be captured even if something named `Unique` appears in scope later. If that ever happens, it is the next step. For now the namespace-qualified name is readable and matches across every affected file.

The change is purely a name change, so runtime behaviour must stay identical. `For Each ... As T` performs a conversion on each element. As long as `DBFields` yields `Unique.Utilities.DBField` instances, the qualified declaration is the same type and no cast changes. The `Select Case` on `NameInView` and the `PermName`/`DataType` tests used in other layouts keep working on the same field type. The existing quirks stay exactly as they are, including hidden GUID columns being passed as `Editable` and the exact `Is GetType(Guid)` test that lets `Nullable(Of Guid)` through.

This cannot be a one-file fix. The same pattern appears in the call-record archive, port group, switch feature code and custom-field lists, dialing plan, UF summary association, billing cycle plan, the generic Guid-hiding layouts, and `UCE_CallDialRateZoneAssoc`. Each one needs its `DBField` loops and any `DBFieldCollection` locals qualified. Before I finish, I should search the whole project for the remaining bare `Utilities.` references in these display classes. A single leftover would keep the build broken or bind silently to the other type.

The first test is a clean compile with no ambiguity errors. Beyond that, a check should pin down that each affected layout produces the same display table as before. It should cover the same field count and order, the GUID rows still marked `Visibility.FalseValue`, and the read-only flags unchanged. A snapshot of `displaySchema.DisplayTable` for one UCE list layout and one insert/update layout, compared before and after, would catch any accidental binding to a different `DBField` type.